The enemy's Update method has casts to float on values that are already float: deltaTime when it is added to shotCount, and the vector components in the aiming angle calculation. These casts clutter the code and make it harder to read. Remove them without changing behaviour.

In Update, deltaTime is declared as a float parameter, yet it is cast to float again before it is added to shotCount. In the targeting code, me and enemyPosition are Vector2s. Their X and Y members are already float, so casting each difference to float does nothing. The cast on the result of Math.Atan is different. Atan returns a double, and MathHelper.ToDegrees here takes a float, so that cast is needed and I keep it.

Removing the redundant casts leaves every type the same, and the arithmetic stays float throughout. The division by (me.Y - enemyPosition.Y) behaves exactly as before, including when the two Y values are equal. The enemyPosition.Y >= me.Y branch that follows is left alone. Since no value changes, there is nothing new to test. The existing aiming and shot-timing behaviour should simply still hold.